The library window's playlist actions need to follow the player's current playlist interface. This covers adding songs from a file chooser, adding the queue's songs, renaming, deleting, creating a new playlist, and dropping folders onto a playlist heading. Any prompt or chooser these actions open should belong to the library window rather than float loose or sit behind it. A drop should add folders to the library the same way every other route does. When at least one folder is new, every dropped path should also join the target playlist, including files the library already holds.

Today the playlist heading's context menu calls player methods that take only the playlist name: AddSongsToPlaylist, AddQueueToPlaylist, RenamePlaylist and DeletePlaylist. "New playlist…" calls NewPlaylist with no arguments. None of these can know which window asked. That matters because each can open a dialog, such as a file chooser, a name prompt or a delete confirmation. The library window is a ToolWindow, so a dialog with no owner, or owned by the main window, probably lands in the wrong place.

The player side now takes an owner. I pass this to AddFilesToPlaylistFromDialog, AddQueueToPlaylist, RenamePlaylist and DeletePlaylist, and to CreatePlaylist for the new-playlist item. I keep the CloseWithMenuOpen guard in front of each one. If the window was hidden while its menu was open, the choice is still dropped rather than opening a dialog over a window that is gone. AddRemotePlaylistItems now takes a second argument, and at this call site I pass null. What null means to that method still needs a look before I rely on it. It probably stands for no particular row.

The drop handler currently calls _library.AddFoldersAsync and uses its return value as the count of new folders. I route it through the window's own AddLibraryFolders instead, so a drop behaves like any other way of adding folders. That method returns nothing I can count. So I read _settings.LibraryFolders.Count before and after and take the difference. This only holds if AddLibraryFolders adds to that list before its await finishes. If anything else changes the list during the await, the count is off. I should confirm nothing does. The existing "nothing added, stop here" check keeps working on that number.

For the playlist half, I stop building one RequestFor per path and calling AddToCustomPlaylist myself. The player's AddPathsToPlaylistAsync takes the playlist, the raw paths and the owner window. It can then expand folders and report problems against the library window. The rule stays the same: every dropped path is handed over, not just the newly added ones. The old check that skipped an empty request list goes away. An empty paths list still never reaches the player, since nothing is added and the drop stops before that.

A test should drop two folders onto a playlist heading, one new and one already in the library. It should check that only the new one grows the library and that both join the playlist. Dropping only folders already in the library should leave the playlist alone. Each menu action should open its dialog with the library window as owner. With the window hidden mid-menu, nothing should happen.